The glazing-roof algorithm still uses enum member names that the shared enums now spell differently. These are its algorithm-type registration key, its init/end success status and its equality check in the level-edge test. The Building Book algorithms across the data managers should all use one consistent set of enum names. Then this file compiles against the shared enums and registers under the same naming scheme as its siblings.

Today BrxAlgorithmGlazingRoof registers itself with AlgorithmType.kGlazingRoofAlgorithm, returns ResultStatus.kSuccess from init() and end(), and compares heights against CompareStatus.CS_Equal. The check looks at both curve endpoints against the midpoint from Evaluate(0.5, true), and an edge whose heights all match is level and counts as no gable. Sibling algorithms (wall, WDO door, quantity IDs, layer slicing) are moving to a common vocabulary: kBbi-prefixed algorithm types, ResultStatus.kOk and CompareStatus.kEquals. The old spellings here differ from theirs: kSuccess against Succeeded, and CS_Equal against kEqual and EQUAL. So this file has to follow the same renames or it drifts from the shared enums.

I'm renaming the members in place and not adding aliases or mapping shims. Aliases would keep several names for one value alive, and that mess is what this cleanup removes. Behaviour should not change. mStepNumber still resets to 1, end() still calls base.end(), and the level-edge logic keeps both endpoint checks. I still need to check that kBbiGlazingRoof exists in AlgorithmType and that no other code looks up kGlazingRoofAlgorithm. A test should pin down that the algorithm resolves under the new key and that a level edge still reports no gable.